The CLI conversion tests leave three behaviours unchecked. A vCard whose property carries a group prefix (such as `item1.EMAIL`) should still show up as an email in JSON output. Markdown converted to RTF should begin with the RTF header and write a nested list item exactly once, indented. CSV and TSV converted to XLSX should keep dot decimals like `1.5` as 1.5 even when the process runs under a comma-decimal culture such as German. These are easy to break without noticing, so each needs a test that fails if it regresses.

The conversion tests already use a theory, `ConvertRoutesTextFormatsToTheirEngine`, that writes a small text input, converts it and checks for an expected fragment. Its cases cover srt to vtt, csv to json and md to html. A grouped vCard property fits that shape: one more case with `item1.EMAIL:ada@example.com` and the fragment `"Email": "ada@example.com"`. That checks the group prefix is ignored when the property name is matched, not only that a plain `EMAIL` line works.

The RTF case needs its own fact because it checks more than one thing. I read the output file as bytes and decode it with `Encoding.UTF8`, which means importing `System.Text`. The first check is `StartsWith(@"{\rtf1", …, StringComparison.Ordinal)`. An ordinal comparison fails if anything, such as a byte-order mark or stray text, comes before the header, and that is the failure I care about. A nested list item is a likely place for a renderer to emit text twice, once inside its parent item and once on its own. So I count `Regex.Matches(rtf, "inner")` with `Assert.Single`. I also check for the exact paragraph `\pard\li720\f2\fs22 - inner\par`, so the indent and the font settings are fixed too, not just that the word appears somewhere.

The decimal case is harder because it depends on the process culture. `sandbox.Run` probably launches the CLI with a fixed environment. Instead I build the environment from `CliSandbox.ProfileEnvironment(sandbox.PathOf("profile"))`, set `LC_ALL` to `de_DE.UTF-8` and call `CliProcess.Run` directly. Under that culture "1.5" can be read as 15, because the dot is the thousands separator there. I open the workbook with `XLWorkbook` and check that `Cell("B2").GetDouble()` is 1.5. That catches a value parsed as 15 and a value stored as text. I make it a theory over both `prices.csv` and `prices.tsv`, since the two delimiters may go through different parsing paths. Setting `LC_ALL` probably only affects .NET's culture on Unix-like systems. On other platforms the test may pass without really exercising a comma culture, which is worth keeping in mind.

These are test-only additions and no code file changes alongside them. Whether each test passes against the current converters still needs checking. If one fails, the fix belongs in that converter, not in a looser assertion. The XML doc comment on the decimal theory says why German was chosen, so a later reader doesn't simplify it away.